Files that are signed only through a Windows catalog, with no embedded signature, are sometimes reported as unverified even though a catalog covers them. This happens when the catalog lookup succeeds using the SHA256 hash. The follow-up trust check against that catalog then does not accept the SHA256 member tag, so the file ends up with the wrong status. Catalog-signed system files should verify correctly whichever hash algorithm located their catalog. Otherwise the signature column misreports many legitimate Windows binaries, and users cannot tell them apart from genuinely unsigned ones.

Right now `CatalogFor` loops over "SHA256" and then a null algorithm. For each, it acquires a catalog admin context with `CryptCATAdminAcquireContext2`, hashes the file, and looks up a catalog. It releases the catalog context, and its `finally` always releases the admin context too. The caller then builds a `WINTRUST_CATALOG_INFO` holding the catalog path, the uppercase-hex member tag and the file path, but leaves `hCatAdmin` at zero. With no admin handle, WinVerifyTrust treats the tag as the default legacy hash. So a tag computed with SHA256 does not match the catalog member, even though the catalog really contains the file. The context that produced the tag has to be the one the trust check uses.

My plan is to keep the admin context open when a catalog is found and hand it back through a new out parameter. A local `keep` flag stops the `finally` from releasing it on the success path. Every other path still releases it: the acquire failing skips straight to the next algorithm, no catalog is found, or an exception is swallowed by the empty `catch`. After the loop, `admin` is set to 0 so a null result never carries a stale handle. I could instead reacquire a context with the same algorithm in the caller. That would be a second acquire, and the caller would need to know which algorithm succeeded. Passing the handle along is simpler and keeps the hash and context paired. The caller stores it in `hCatAdmin` and releases it with `CryptCATAdminReleaseContext` in the same `finally` that frees the unmanaged struct. It only does this inside the `catalog != null` branch, where the handle is guaranteed non-zero.

One edge case: the catalog context is still released inside `CatalogFor` before returning, which I believe is fine because only the admin context is needed. I should check that no other callers of `CatalogFor` exist that would now leak the handle. A test should verify a catalog-signed system binary that is found via SHA256 and expect a valid, catalog-based status. It should also cover a file with no catalog, to confirm the unsigned path still behaves the same.